The shared icon enumeration `eIcons16` in the resources library is moving from size-suffixed and number-based member names to plain descriptive names. The shortcut bar still asks for the user-management and fish icons by their old `_16x16` names. Once the enumeration changes, this file stops compiling and the whole application fails to build. The shortcut bar should keep showing the same icons on the "Benutzerverwaltung" menu entries and the "Fische" drop buttons, with no visible change to captions, tooltips or behaviour. It only needs to refer to the icons by their new names.

ShortcutBar builds its pages and dropdown menus in code. It gets every image through `_App.NetObjects.RessourcenFiles.GetImage` with a member of `eIcons16`. The user-management icon is used in two places. One is the Stammdaten menu branch where that entry's tooltip is deliberately empty. The other is a second Stammdaten variant where the entry comes after the custom SQL statements item. The fish icon is used in two places too, both for the "Fische" `KryptonDropButton` on the Eingabe pages, created with the same name pattern, caption and Strg+2 tooltip. All four call sites pass `eIcons16.User_16x16` or `eIcons16.Fish_16x16`.

The need comes from outside this file. The enumeration is being cleaned up so that members describe what the icon shows rather than its size or an internal number. Other forms are being moved the same way: `icons_16x16_7446` becomes `Garbage`, `icons_16x16_7024` becomes `Delete`, `Icon_7065` becomes `FilterDelete`, and `Refresh16` and `Copy16` become `Refresh` and `Copy`. Here that means `User_16x16` becomes `User` and `Fish_16x16` becomes `Fish`. If the old members are gone, these four references are compile errors, so I have to update them together with the enumeration.

I could put the old names back into the enumeration as aliases with the same underlying values, maybe marked obsolete, and leave this file alone. I would rather not. The rename exists to get rid of the size-coded names, and aliases would keep both spellings alive and make later cleanup harder. Passing raw integer values to `GetImage` would be worse, because it brings back exactly the opaque numbering the rename removes. A direct substitution at each call site is the smallest change and keeps the code readable.

I want to keep the rest of each call exactly as it is. That covers the menu keys built from `eMenuConstants.ToString`, the captions, the empty tooltip on the first Benutzerverwaltung entry, `ToolStripItemDisplayStyle.ImageAndText`, `AddressOf Menu_Clicked` and `Keys.None`. For the drop buttons it also covers the control name, the `True` argument, `TabStop = False` and the tooltip text. Only the icon identifier moves. The neighbouring entry for custom SQL statements still uses `eIcons16.Statement_16x16`. I still need to check whether that member survives the rename. If it does, I leave it alone here rather than widen the change on a guess. If it doesn't, it needs the same treatment before the build passes. The same goes for any other `_16x16` members elsewhere in the project, such as `ArrowReorder_16x16`, which another form still uses.

Beyond this file, every other consumer of `User_16x16` and `Fish_16x16` needs the same update. A project-wide search for the old member names is the reliable way to find them, and the compiler will flag any I miss. I should also confirm that `User` and `Fish` map to the same images as before. The intent is probably a rename with no visual change, but if the resources were reassigned as well, the menus would quietly show a different picture.

A test mostly comes down to the build succeeding with no reference to the removed names. Beyond that, a check should confirm the following: the Benutzerverwaltung menu items in both Stammdaten variants still show an image with text, and the "Fische" drop buttons on both Eingabe layouts still get a non-null image from `GetImage`. Ideally that image should be the same one the old members produced. Clicking the entries should still route through `Menu_Clicked` with the same `eMenuConstants` values.